On the Triple Draw (2-7) summary, the "Hand #" links next to worst beat and best win do nothing when clicked. Clicking one should open that hand in the playback window, so the user can review notable hands straight from the summary.

In the designer file, lblTDWorstBeatID and lblTDBestWinID are LinkLabels with TabStop set and default text "Hand #<N/A>", but no LinkClicked handler is attached to either, so a click has no effect. The form's code-behind already opens frmHandPlayback from click handlers, e.g. the one just above btnFCDSummary_Click. I'll write a TDHand_LinkClicked handler that reads the hand id from the label's Tag and opens playback with HandType.DeuceToSevenTripleDrawRing. Both labels can share it because the sender carries the id, which beats two near-identical handlers.

Edge cases: if the Tag is 0 there is no hand, so nothing should open. If the Tag was never set, the cast throws, and the handler swallows it the same way the nearby handlers do with their empty catch. The code that fills these labels probably needs a look to confirm it stores the hand id in Tag. A test should check that clicking a label with a valid Tag opens playback for that hand as triple-draw ring, and that the N/A state does not.